Scanning a workspace is fragile in a few ways. A magnification such as "2,5" gets misread when the machine runs a culture like German. A scan fails if another program already has the tile index file open for reading. A workspace whose tile folder exists but lacks Tiles.dat is not rejected cleanly. The scan should read the magnification the same way under every culture, tolerate other readers, and refuse workspaces missing their tile index. Tests should cover each of these cases.

Today GetScanInfo converts commas to dots in the magnification string and then calls double.TryParse with the current culture. Under de-DE the dot is a group separator, so "2.5" comes out wrong. Since the comma has already been normalised, I'll parse with the invariant culture. Relying on whatever culture the thread happens to have is what causes the bug. Tiles.dat is opened with File.Open(fmtStr, FileMode.Open), which defaults to read/write access with no sharing. That collides with any other handle on the file, and the failure escapes GetScanInfo as an exception instead of taking the false path that a missing tile takes. I'll open it with read access and ReadWrite sharing instead, because we only read it. I'll also check FileInfo.Exists first, so a missing Tiles.dat returns false up front instead of blowing up on Length.

There's an edge case. When Tiles.dat is under 50 bytes, iFmt stays at -1, and -1 & 8191 is nonzero, so the code would wrongly treat the tiles as uncompressed. I'll guard against that explicitly. The probe image should also be disposed so it doesn't keep the tile file locked. The doc comment needs to mention the new Tiles.dat condition.

In the test, I'll switch the thread culture to de-DE around a Scan of "2,5", restore it in a finally block, and assert 2.5. The mono test should scan while a test-held FileShare.Read handle is open on Tiles.dat. Then it should delete only Tiles.dat and expect a refusal. Finally it should delete the folder recursively, because it is no longer empty, and expect a refusal again. The test name changes to say "Tiles".